Custom app titles are not shown in the user's UI language when the customization file writes the culture key in mixed case, such as "es-ES". The lookup for the current UI culture is effectively exact, while the culture id we compare against is lower case, so these titles are skipped and the default-language title shows instead. The culture key should match regardless of case, so localized titles appear as configured.

Right now ApplyCustomAppTitleStrings first merges a dictionary for DefaultTitleLanguage if CustomTitles has that key. Then it takes GetCurrentUiCultureId() and calls CustomTitles.ContainsKey with it. The comment says the UI id is lower case and title keys are matched exactly as written, so a key like "es-ES" never matches the current culture. Only the default-language lookup picks it up, which probably works because DefaultTitleLanguage is written the same way as the file's keys. The UI-culture dictionary is meant to override the default one, and for mixed-case keys it silently never gets added.

I don't want to lower-case the keys, because AddTitleValue is passed the culture id and uses it to index CustomTitles. So instead I find the real key with FirstOrDefault over CustomTitles.Keys using an OrdinalIgnoreCase comparison against GetCurrentUiCultureId(). I then pass that found key on, so the later indexing still uses the exact spelling from the file. A null result means no match, which replaces the ContainsKey check. I could build the dictionary with a case-insensitive comparer, but that dictionary is made elsewhere and may be shared, so fixing it at the lookup keeps the change local. If two keys differ only in case, whichever the enumeration yields first wins. The default-language check stays exact, and I rewrite the comment to match the new behaviour. I also correct the resource-name example further down to "i18n/<culture>/strings.<culture>.baml".

A test should cover a CustomTitles entry keyed "es-ES" with a lower-case UI id of "es-es". It should check that the merged dictionary holds the Spanish MainTitleBarAppName and that it overrides the default-language value.